A behavior in WPFCamtasia.AttachedBehaviors reacts to left mouse clicks on the element it is attached to, but clicks are missed whenever a child control, such as a button or text box, handles them first. The behavior should respond to every left click on the element, wherever inside it the click lands.

Right now OnAttached subscribes AssociatedObject_MouseLeftButtonDown to the bubbling MouseLeftButtonDown event, and OnDetaching unsubscribes it. Bubbling events travel up from the element that was clicked, so any child that marks the event Handled stops the behavior from hearing the click. That is probably why it fires inconsistently depending on what sits inside the associated object. Switching to PreviewMouseLeftButtonDown, the tunneling counterpart, means the handler runs on the way down, before the children see the event. I prefer that over registering with AddHandler and handledEventsToo, because it is simpler and keeps a plain += / -= pair.

The handler's signature does not need to change, since both events pass MouseButtonEventArgs. The detach has to change along with the attach, or the handler is never removed. One risk needs a look: if the handler marks the event Handled, children stop getting clicks. A test should confirm the behavior fires when the click lands on a child that handles mouse-down itself, and that the child still responds.